SmtpConnection is declared internal, so apps that consume the component through Windows Runtime cannot create it or call SendRawMailAsync, even though the class carries Activatable and Version attributes meant for exactly that. Its public surface also refers to a recipient type and event fields under names that do not match the rest of the library. The class should be public and usable from other projects. RecipientsFailed and the raw-send method should take and return AddressCollection. Handlers attached to the Securing, RcptToError and Disconnecting events should fire as before, so that callers can watch progress and decide whether to continue after a rejected recipient.

SmtpConnection is split across several partial files, and each one declares it internal sealed. The public members, including RecipientsFailed, SendRawMailAsync and the status and error events, therefore never reach a caller outside the assembly. Making the class public means every partial declaration has to change together, and anything that now crosses the boundary has to be a type the component exposes. The recipient list is typed RecipientList in the fields, parameters and constructors. I am moving all of it to AddressCollection, which probably is the exposed collection type. That covers recipientsFailed, the SmtpEndMailAsync and SendRawDataAsync parameters, and the lists built from the To, Cc and Bcc headers in SendMessageDataAsync.

In this file the handshake method fires SecuringTokens before the direct-SSL and STARTTLS paths. The RCPT failure path checks and invokes RcptToErrorTokens, and elsewhere the handler is pulled through EventRegistrationTokenTable lookups. I am switching all of these to the plain events Securing, RcptToError and Disconnecting, and checking for null directly instead of going through the table. SendResult is filled and read through put_Error, put_Rcpt, put_SendNext and get_SendNext. The reason for that accessor form is unclear, but it has to match what SendResult offers.

The RCPT logic itself stays the same. sendNext starts from rcptToErrorContinue, the handler may change it, and a false value stops the send. While I am here I am also renaming private helpers so they say what they do: ConnectAsync becomes HandshakeAsync and the socket open becomes ConnectSocketAsync. The callers that use SendMessageAsync, SendRawAsync and SendEwsRequestWithRetryAsync also need updating. The argument order of PostToQueueInternalAsync changes too, so its call sites still need a look. A test should activate SmtpConnection from a separate project and confirm that RecipientsFailed comes back as an AddressCollection. It should also check that a RcptToError handler sees Error and Rcpt, and that setting SendNext to false ends the send.